In NetDocumentsConnector's authorization-code token exchange, the user-info result sits in a variable called `response1`, right beside `response`. The name doesn't say what it holds and is easy to confuse with the token response. Give it a descriptive name without changing behaviour.

The method posts the authorization-code grant through PostTokenRequest and keeps the result in `response`. It then calls GetUserInfo with the access token and stores that result in `response1`. Finally it builds a RefreshTokenResult from the token response and `response1?.Email`. The variable is a UserInfo, not a response, so the name hides what it is. Next to `response`, it invites mixing the two up. I'll rename it to `userInfo`, which matches both its type and the method that fills it.

This is a rename only. The null-conditional access on Email has to stay, because the comment says e-mail is null when the user-info call fails or has no email field, and the token result must still be returned. Nothing else changes. The variable is local, so no other code should need touching. Existing tests should pass unchanged. If anything needs pinning down, it is that a null user-info result still produces a RefreshTokenResult with a null e-mail.